The existing HVM100 binary-data test never checks what happens when a merged HVM100 record is exported to an Excel workbook. HVM100 sheets place their general information one row lower than HVM200 sheets, so that layout should be pinned by a test to catch regressions.

The test already translates an HVM100 binary file, merges it, and checks model and units. It then truncates the file and expects an InvalidDataException. Nothing covers the Excel export path for HVM100 data. HVM100 sheets keep their general information one row lower than HVM200 sheets, so a shared layout could easily put labels on the wrong rows without any test failing. I want this test to cover the export as well.

Before the file is truncated, I call HvmExportToXlsx on the first merged record with the plain style and open the result with XLWorkbook. On the Summary sheet I check that A7 reads "User" and A10 reads "Note". On the Time History sheet I check that the last used row is 6. The temporary workbook is deleted in a finally block so a failed assertion does not leave files behind. No production code has to change for this.